In the player's scenes for the fishing game (GameManager_P279 and its prototype), the fish get their position and rotation tweens, but nothing sets where those tweens go. So the fish never really swim their rows the way they do in play. A test can only fake a catch by handing the hook a collision with the wanted fish. I want each fish in its own row below the hook's rest, swimming across the screen and back at its own pace. A test can then let the hook down at the right moment and catch a fish the way a user aims.

Today the P279 scene setup adds a TweenPosition and a TweenRotation to each of the five fish and stores them in the fish1tweenpos…fish5tweenrot fields. It also puts the hook at its rest (-10.3, 216.8) and shrinks the pause menu away. The prototype's setup builds each fish with its sprite, collider, tweens, label and bubble in the same spirit. In both, the TweenPosition is left at its defaults, so no fish has a row or a path. The hook can go down and up, but there is nothing real for it to meet. That is why the test pushes OnCollisionEnter2D at the hook by hand. The aiming part of the game, waiting until a fish's way crosses the hook's, is never exercised.

The fix belongs where the scene is built. I will write one helper, Shoal, that both scenes call right after their fish loops. It takes a plain Component array, so the UI2DSprite fish of either game fit. For fish i it does the following:
- It picks a row at y = -200 - 420·i, so the rows sit one under another below the hook's rest.
- Even indices start at -1250 and odd ones at +1250, so the first, third and fifth fish come from the left.
- It sets the tween's `from` and `to` to the two edges and uses PingPong, so the fish goes back and forth.
- The duration is 5 + i mod 3 seconds, so neighbouring fish don't move in lockstep.
- It places the fish at `from`, so frame zero matches the tween.

I use ±1250 because that is probably where the game's own code turns a fish; I still need to check that against both game classes. The comments on both scenes should say the fish now swim their rows.

I could have placed the fish statically in rows instead. Then aiming would be trivial and would not test what a user faces. I could also keep the hand-sent collision, but that bypasses the hook's own contact handling.

There are edge cases to watch. The prototype's fish array may not have five entries; the helper just uses its length. The rows must stay within the depth the hook actually reaches, or the lowest fish can never be caught. I need to check the hook's travel in both games. Whatever the game code later does to these tweens at runtime may override `from` and `to`. If it does, the fish will swim the game's path and this setup only fixes their start; the test should then read the positions as seen, not assume mine.

Alongside this, the test helper Contacts has to deliver OnCollision2D messages between non-trigger colliders, since the hook listens for OnCollisionEnter2D. ReelIn should then hold and release the input while the fish actually move, and catch through contacts rather than a faked collision.

A test should pin these down:
- Each fish starts at its side edge, in its own distinct row.
- Over frames each fish moves horizontally and stays within ±1250.
- Lowering the hook at a foreseen moment really catches the aimed fish and no other, in both the P279 scene and its prototype.